Code in the parts can read a lock owner's user and client host as extension calls on the owner string. Getting every lock held on an entity still means calling the static locking helper directly. Callers want the same fluent extension form for an entity's locks too, so locking reads consistently across the parts.

Today the LockOwnerExtensions class in JaldeMex.ProcessExpert.Core wraps only the owner-string helpers, such as GetClientHostForLock, which forwards to LockingExtension. Anything that wants all the locks on an Entity has to reach for LockingExtension.GetMultipleLockInfo itself. I'll add a thin extension on Entity that returns IEnumerable<ILock> and forwards straight to that helper. A thin forwarder keeps the behaviour in one place, and it matches how the existing methods in this class are written and how the new SystemNamespaceExtensions wraps Helper.GetSystemFromNamespace.

The change needs usings for System.Collections.Generic, JaldeMex.ProcessExpert.Data and its Locking namespace. The class summary also needs widening, because the class no longer covers only owners. A null entity or an entity with no locks behaves exactly as LockingExtension does for it, and I probably should not add guarding here. A test should pin down that the extension yields the same locks as a direct call to LockingExtension.GetMultipleLockInfo for the same entity.